When the company settings hold a resetTime that cannot be parsed, or the settings lookup itself fails, the session termination background job throws out of its callback instead of logging the failure. Such a bad value or lookup should be handled and logged like other errors in the job.

Right now the callback loads CompanySettings with FirstOrDefaultAsync, picks the timezone string (falling back to "UTC+0"), and runs DateTime.Parse on resetTime (falling back to "00:00"). All of this happens before the try block. A malformed resetTime, or an exception from the database query, therefore escapes the callback and never reaches the handler that logs problems. The comment even says it is parsed outside the try. I want the opposite behaviour, so I'll move the try up to enclose the settings query and the parse, and flip the comment to match.

I'll keep the code itself the same, parse included, and only move where the try starts. A TryParse with a silent fallback would be the other option, but it would hide bad configuration rather than report it. The indentation of the moved lines will look a bit off, but I'll accept that. A test should store an unparsable resetTime and check that the callback logs the error and does not throw.